The quick search results grid in the filter configuration UI misbehaves when columns are rebuilt before results exist, or after the primary data source is cleared. A query that lists the same property twice can also make the code try to add one grid column a second time. The grid should rebuild and bind columns only when both a data source and results are present, without duplicates or errors.

The column rebuild clears the grid's columns and filter string. If `SelectedPrimaryDataSource` is set, it creates all columns for the business object. Then it walks the `QueryPacket` properties and looks up each matching `GridColumn` in `_businessObjectGridColumnMap`. Two things go wrong. First, the rebuild runs even when `QuickSearchResults` is null, so columns get built and ordered against data that isn't there. Second, the code comments say a property listed twice keeps the index of its first entry, yet the lookup returns the same `GridColumn` for the repeat. Nothing stops that column from being processed again, and adding it to the grid again probably fails.

The fix is to guard at both ends. The rebuild requires both the data source and the results. The per-property step skips any column that `_quickSearchResultsDxGrid.Columns` already contains, which keeps the first index as the comment intends. The handler `UpdateResultGridColumnsWithData`, which iterates the `DataColumn`s of the results, also needs a non-null `SelectedPrimaryDataSource`. Otherwise it can try to update columns that the rebuild never created. Tests should cover a null results set, a null data source at binding time, and a query with a repeated property, checking that the grid holds one column for it at the first position.